The JSON serializer for RatingsCondition compares ReportDateRangeType against a member that no longer matches the enum's current default member, NoRange. It needs to compare against NoRange so the unset date range is still left out unless default enums are requested.

Right now the RatingsCondition writer skips ReportDateRangeType when it equals ReportDateRangeType.None, and writes it only if SerializeDefaultEnums is on. The enum's "unset" member is now NoRange, so I switch the check and its comment to NoRange. The omission rule itself stays the same: in a patch, a changed property that equals the default is still dropped unless the option is set. The sibling serializers in this namespace need the same switch, including one that compared against Empty, so they all agree on what "default" means. A reader that fills in the default for a missing field probably has to use NoRange as well, and I still need to check that.

In the read path I change the `object obj2` declaration to `var`. That is only a tidy-up and does not change behaviour. A test should show that a RatingsCondition with NoRange leaves ReportDateRangeType out by default and writes it when SerializeDefaultEnums is on.